Pages under CALDABEX.View reach the shared window helper in several different ways. TDSProjection uses both `base.Window` and `this.Window`, and the employee TDS pages call `PgMgr.SetValue`. Value conversion is just as mixed, with `StrVal`/`CInt` in some places and other helpers elsewhere. This makes the pages hard to read side by side and makes the shared page plumbing awkward to change in one place. I want every page to use one plain, consistent `Window` access and one set of conversion helpers. Runtime behaviour must stay exactly the same: same values pushed, same scripts run, same dialog mode.

In TDSProjection, `Page_Load` pushes four values through `base.Window.SetValue`: the TAN registration id, the TDS year, the company id, and the dialog window mode. The first three go on the control itself. The window mode goes on `this.Page`. `btnEmpFilter_Click` and the report handler then call `this.Window.Execute_Sync`. The report handler builds an `openRpt(...)` call, with the file name URL-encoded and the report parameters JavaScript-string-encoded. Both prefixes resolve to the same inherited `Window` member, probably from `BasePage`. So the mix of `base.` and `this.` is only noise. The sibling employee pages go through `PgMgr` instead and use `StrVal`/`CInt`, which is the real inconsistency across the view layer.

I'm settling on the bare `Window` name rather than standardising on `this.Window` or keeping `PgMgr`. It reads the same in every page and doesn't tie callers to where the member is declared. The sibling pages will use `Window.SetValue` and `ValueConverter.Str`/`ValueConverter.Int` in the same spirit. For conversion, `ValueConverter` is the name the base pages are meant to expose going forward.

The one thing I need to verify is that nothing in TDSProjection or its hierarchy shadows `Window`. If the page declared its own `Window`, dropping `base.` would silently switch targets. C# simple-name lookup prefers the inherited member over any type of the same name in an imported namespace, so a `Window` type elsewhere shouldn't interfere. I also have to keep the first argument of each call exactly as it is. In particular, `WINDOW_MODE` must still be set on `this.Page` and not on `this`, or the dialog handling on the client would break.

A test should pin down four things: the keys and values each page pushes, the target object for the window mode, the exact `openRpt` script string including its encoding, and the `Execute_Sync` call for the employee selection page. Nothing about behaviour should change, so before-and-after output should match exactly.